With more than one ATA100 device open, received frames get mixed together, because the partial-frame buffer is shared across instances. The carrier-detect handler also never reacts to carrier changes, and a port that closes mid-read can throw. Each device should parse its own data, respond to carrier changes, and survive closure.

Right now `_receiveData` is a static `List<byte>`, so every ATA100 instance appends into and clears the same buffer. Two ports receiving at once corrupt each other's frames, and one instance's `Clear()` drops another's partial data. Making it an instance field still keeps it alive across DataReceived events, which is what the comment wants; only the sharing goes away. A per-instance lock around a static buffer would not fix this, since the frames from each port must stay apart. `_com_PinChanged` checks `SerialPinChange.DsrChanged` but then reads `_com.CDHolding`, so the CD state is only looked at on DSR edges. It should test `CDChanged`. It should also return early when `_com` is null, because a pin event can probably arrive during teardown.

In the receive loop, `_com.BytesToRead` throws once the port is closed or disposed. I'll catch that and break out of the loop, just as I do when zero bytes are left, so a close partway through a read ends parsing quietly. Tests should open two instances and check that interleaved partial frames from each parse correctly. They should also check that a CD toggle runs the CDHolding branch, and that closing the port during DataReceived throws nothing.